The tutorial test relies on the host's `tree` command, which is a debugging aid. It sits beside the commands a user would actually issue, and the host is dropping it. As things stand, the test's script calls `tree Hint` and `tree SpeechBubble`, and its assertions read the `[tree]` lines. It cannot run without that command. The test should check the same tutorial behaviour using only ordinary user commands and the normal screen report. It still has to confirm the ordering of each tutorial step and that the keyed swipe tutorial shows only the speech bubble.

Right now the tutorial test's command script puts `tree Hint` after the second `tap 320 1050` and `tree SpeechBubble` after the following screen. Three things depend on them. The range check for step 7 (`twistbutton:show`) ends at `Cmd("tree Hint")`. One assertion looks for "[tree] Hint [UIAnchor]" to prove the hint object exists. Another looks for "[tree]   InGameTutorial (off)" to prove the tutorial panel is inactive while the swipe bubble is up. Once the host loses `tree`, none of these hold.

For the step 7 bound, the next real command after the second `tap 320 1050` and its `wait 2` is the second `swipe 100 568 500 568`. That is where the `tree Hint` line sat, so `Cmd("swipe 100 568 500 568", 2)` becomes the upper bound. The window still closes before the swipe that follows. The check on step 10, between that same swipe and the fourth screen, stays as it is, so the two ranges meet but do not overlap.

The "Hint [UIAnchor]" check I drop outright. The hint is already covered by the " (hint)" assertion inside the idle window between the second screen and `tap 320 568`, and by the `hint:tap` step in the ordered list. Checking a component name on the object was only there because the tree output happened to show it, not because the user can see it. For the panel-off check, the plain screen report is the source. An inactive object probably never appears in it, so I assert that "InGameTutorial/SideYeller" is absent from the output. The text would show up under that path only if the side panel were on, which is what "the panel off for a plain key" means. It is weaker than reading the active flag directly. It still fails if the keyed tutorial wrongly shows the side yeller instead of, or as well as, the speech bubble. I should confirm the side yeller's path prefix matches what the screen report would print.

The rest of the test stays the same: the bubble text "Swipe to turn the cube!", the "Got it" button, the bubble closing after `click Button`, a single open of SpeechBubble, and `Swipe = 1` in prefs. The settings test elsewhere also uses `tree` and needs the same cleanup, so the removal can't break anything left behind.